The synchronous UnidadBusquedaPorId lookup throws when the web API returns no list at all. Its async counterpart already returns null in that case. The sync call should behave the same and return null, so callers see consistent results from both paths.

UnidadBusquedaPorId builds the "Busqueda/false/{pId}" route and calls FirstOrDefault directly on whatever Get<UnidadBusquedaDto> returns. When Get hands back a null list, this throws an ArgumentNullException instead of producing "not found". The existing comment already says the method shares this null-list problem with other direct FirstOrDefault calls. The async version of the same query checks for res == null and returns null, and its comment records this difference from the sync method. The fix is a null-conditional before FirstOrDefault, so a null list gives null and an empty list still gives null through FirstOrDefault.

That is the smallest change that matches the async semantics. An explicit if-check like the async one would also work but adds nothing here. The always-false "active" flag in the route stays as it is. Both comments need updating: the sync one should state that null yields null, and the async one should say "as in" instead of "unlike". The other direct FirstOrDefault calls the old comment refers to probably still need a look. A test should stub Get to return null and assert that the method returns null rather than throwing. It should also cover an empty list and a populated list.